After the free spin in the spin reward dialog, a player who does not want to watch a second ad should be able to dismiss the dialog with its close button. This path needs to work and stay covered by the shop and dialogs tests so it does not regress.

Today SpinRewardDialog refuses generic close: Closable returns false, and the comment says the dialog closes itself from AfterGetReward. The existing test covers the ad flow, where the player taps spinButton, the ad finishes, then spinOK and claimBtn are tapped, and the dialog is gone. It does not cover a player who claims the free spin, then declines the second ad and leaves by the close button. I want that exit to be real, and I want Closable to keep returning false so generic close stays refused. The close button is a deliberate, dialog-owned exit. It is not the generic close path, and the comment on Closable should say so.

In the test I open the dialog again through DialogManager.ShowDialog with a SpinRewardDialogContext for "level_clear". I wait for the free spin, tap claimBtn, then tap closeButton, and assert that SpinRewardDialog is no longer in GameHarness.Dialogs(). The wait steps between taps matter, because the button has to be present after the claim. How closeButton gets wired inside the dialog probably still needs a look.